In the colour-swapping cell behaviour, the boolean that decides whether a block gets swapped is named `isColorBlock`, but it is true exactly when the block is not one of the listed colours. The name contradicts the comment beside it and the early return, so readers misread the logic. Rename it so it says what it means, with no change in behaviour.

Right now the method sets `isColorBlock` to true, loops over `_colorBlockModels`, and flips it to false and breaks once `block.blockModel` equals one of the provider models. If the flag is still true afterwards, it returns early. Only blocks that match a listed colour go on to `getOtherColorBlock`. The comment already explains this, but the name says the reverse. Anyone reading "if isColorBlock return" would think colour blocks are skipped.

I'm renaming it to `isNotColorBlock` and keeping the logic exactly as it is. I could invert the flag to start false and set it true on a match, or pull the loop into a helper returning a positive `isColorBlock`. Either would change the control flow for a readability fix. A rename can't change behaviour. The variable is local to this method, so nothing else needs updating. A test could check that a listed-colour block is swapped and an unlisted one is left alone, and it should pass both before and after the rename.